Patch enumeration stops or goes wrong when the transform buffer is too small: the retry does not happen with a big enough buffer. Also, a bad-configuration result wrongly lets enumeration continue. Buffer-too-small should retry the same patch correctly, and bad configuration should stop enumeration with a failure.

Inside the do-while loop, the result code is switched on. For ERROR_MORE_DATA the code only sets bBufferTooSmall and breaks. It leaves res as ERROR_MORE_DATA, so the loop condition probably ends the enumeration instead of retrying. And transformedBufferCharCount holds the needed size without the terminating null, so even a retry would still be one character short. For ERROR_BAD_CONFIGURATION the code rewrites res to ERROR_SUCCESS. That makes the do-while continue at the next index when it should stop.

I'll move the "fix return code" trick to where it belongs. In the ERROR_MORE_DATA case I add one to transformedBufferCharCount for the null and set res to ERROR_SUCCESS so the loop repeats at the same index. ERROR_BAD_CONFIGURATION keeps its error code, and the comments change to match. The buffer reallocation that follows, keyed on bBufferTooSmall, still needs a look to confirm it uses the updated count and resets the flag. A test should pin down three things: a transform string longer than the initial buffer is returned whole, enumeration then moves on normally, and a bad-configuration result ends it with that code.